Lua scripts cannot reach the `ResExtType` enum through its xLua wrapper. `CS.ResExtType.Texture`, the other fourteen values and `ResExtType.__CastFrom` are not found on the class table.

Every enum value and the cast helper should be readable from Lua under its existing name, including the misspelled `Matrial`, with the same values as in C#. This matters because Lua code that loads resources through `ResFunc` has to pass a resource type. New loading paths also pass `ResExtType.Texture`, and right now Lua has no working way to name these types.

Right now the `ResExtType` wrapper calls `Utils.BeginClassRegister` with a class-field count of 16. The comment beside it gives that count as the 15 enum values plus `__CastFrom`. It then registers each value with `Utils.RegisterObject`, and the cast helper with `Utils.RegisterFunc`. However, every one of those calls passes `LuaIndexes.LUA_REGISTRYINDEX` as the target. So `Prefab`, `Texture`, `Matrial` and the rest are written into the Lua registry, not into the class table that `BeginClassRegister` has just set up.

`EndClassRegister` then finishes a class table with none of those fields in it. From Lua, `CS.ResExtType.Prefab` and the others find nothing. The registry also picks up plain string keys such as "Text", "Font" and "Xml", which have no business there and could collide with anything else that keys the registry by name.

The fix is to point all sixteen calls at `Utils.CLS_IDX`. That is the stack slot xLua's class registration reserves for the class table while registration is open, so the fields land where `EndClassRegister` expects them.

I considered rebuilding the whole wrapper from the generator. For now I would rather keep the file's current shape and change only the target index. That leaves the field count of 16, the registration order and the `__CastFrom` function exactly as they are, and keeps the change easy to check. It is probably worth a later look at whether other hand-kept wrappers repeat the same mistake.

I am deliberately leaving the spelling `Matrial` alone. It matches the C# member `ResExtType.Matrial`, and Lua callers, plus other wrappers such as the `ReadMatrialForLua` path, already use that spelling. Renaming it would break them for no gain.

The count passed to `BeginClassRegister` stays 16. That is still right, because the set of registered members does not change: fifteen values and one function. If a value is ever added to or removed from the enum, both the list of calls and that count need to move together, as the comment already warns. The two zeros for the other field counts also stay as they are, since nothing is registered outside the class table.

Around this, other wrappers are being updated to refer to `ResFunc` without its old namespace qualifier. New C# code, the FairyGUI loader subclass, calls `ResFunc.ReadSimpleRes<Texture2D>` with `ResExtType.Texture`. Those callers go through C# directly and do not depend on this wrapper. Lua code doing the same thing does depend on it, and it is what this fix unblocks. I still need to check that `ResExtType` itself resolves from the namespace this wrapper's `typeof(ResExtType)` expects, now that `ResFunc` is referenced unqualified.

A test should start a Lua environment with the wrapper registered and check several things:

- `CS.ResExtType.Prefab`, `CS.ResExtType.Texture`, `CS.ResExtType.Matrial` and `CS.ResExtType.AudioClipWav` each compare equal to the matching C# values when passed back into C#.
- `CS.ResExtType.__CastFrom` is a function that turns a number or a member name into the right enum value.
- The registry no longer gains a "Prefab" or "Texture" key after registration.

Passing a `ResExtType` from Lua into one of the `ResFunc` read calls and getting the expected resource back would tie the fix to the real use.